The per-frame scale reset in star_move's update is hard to read. It copies and writes the scale three separate times through throwaway temporaries, once per axis. Keep the same behaviour, every axis forced to 1.5 each frame, but in a short, readable form that is easy to maintain.

Right now, after the translate call, the update reads transform.localScale into a local and sets x to 1.5 through a chained assignment into an unused float. It writes the result back through another unused Vector3. Then it reads the scale again, does the same for y, and repeats for z. That is three reads and three writes of localScale per frame, plus six locals (x, y, z, value, value_, value_0) that nothing uses. The net effect is simply that the scale becomes (1.5, 1.5, 1.5).

I'll keep the one existing read into localScale, set its x, y and z to 1.5, and assign it back once. I could build a new Vector3 directly, but mutating the copy keeps the code close to its current shape and its comment. Because Vector3 is a struct, the single write-back is required. The frame-rate-dependent translate is left as it is. A test should check that the scale is exactly (1.5, 1.5, 1.5) after an update, whatever the prefab's starting scale.